In the shop, turning scrolling on or off for a category's item list depends on the listing shown before, not on the category being opened. After the item list has been emptied, scrolling stays off even for a category with many items. Opening a category that has no items throws an error when the close button is placed. Scrolling should be on exactly when the opened category has more than four items, and an empty category should open without an error.

In ShopHolder, the code that opens a category checks m_itemSlots.Count > 4 to decide whether to enable the ScrollRect on m_scrollView. That count is read before the new slots are made, so it describes the previous listing. ShowShopPanel empties the list, which probably explains why scrolling stays off after that. The category's items are fetched with GetShopItemsOfCategory only after the check, and one slot per item is instantiated into m_itemSlots. The close button is then reparented to the first child of the last slot by indexing m_itemSlots[m_itemSlots.Count - 1]. With an empty category, that index is out of range.

The fix is to fetch shopItemList before the scroll check and compare its count against four. Both the "more than four" branch and the "four or fewer" branch should read that list, so the decision matches what is about to be shown. I could instead move the check to after the slots are instantiated and keep reading m_itemSlots. But whether that list still holds slots from the previous listing depends on code outside this method, so the category's own list is the more direct source. For the close button, I guard on m_itemSlots.Count > 0. When the category is empty, the button stays where it is, probably under the scroll view.

A test should open a category with more than four items and assert that the ShopScrollView's ScrollRect is enabled. The special skills category, with five skills, works for this and should pass even after the panel has been shown. Exactly four items is the boundary case and should leave scrolling off. A category with no items should open without logging an error.